When the update tool writes its files to a card that already holds files of the same name, such as those left by an earlier run, a new file shorter than the old one keeps the old file's trailing bytes, so the card ends up with corrupted files. Also, when writing the image file fails, the tool shows the error but carries on as if nothing happened. It should write exact copies, and after a failed image write it should stop and let the user pick a drive and try again.

Every copy to the card opens its target with FileMode.OpenOrCreate and writes byte by byte. OpenOrCreate keeps an existing file's length, so when the new content is shorter, the old bytes past the end stay in place. This affects the file written to strFilePath and the image written to strFilePath3. The image case matters because FileDelete in mode 1 leaves an image from an earlier run on the card. Switching to FileMode.Create looks like the obvious fix, but it fails on a hidden file. I will keep OpenOrCreate and call SetLength(0) right after opening, which empties the existing file without touching its attributes.

In the image write path, the failure branch gets the text from GetFileWriteErrorMessage(ar_Drv) and shows it with AlertMessage, then falls through to the rest of the update. That branch needs to re-enable cb_Drive, lb_DriveSel and bt_Update and return, so the user can choose a drive again. Before I do that I still need to check that nothing after this point has to run on failure, such as cleanup or resetting the progress bar. In the copy loop that writes one file per step, the stream is closed only after the loop ends. An exception from WriteByte would leave the target file open, so I will put that stream in a using block.

Tests should pin down two things. First, copying over a longer existing file of the same name leaves a file with exactly the new length and content, including when that file is hidden. Second, an image write onto a read-only card leaves the controls enabled and does not go on with the update. The read-only mount sequence that the tests currently write inline can probably be shared as a helper for this.